Several kinds of data that adapters send to the server are silently dropped. Parking-house measurements and environment-sensor measurements never reach the collector. Alarms from detection units, environment sensors and software modules never reach the alarms service. Parking houses, parking signs, variable message signs and device status data already get through, so these gaps are inconsistent and leave operators blind to measurements and faults from those sources. Every one of these messages should arrive where its siblings already go. A test should show that each kind arrives.

The communication service's wiring method subscribes to a list of events on the communication layer. For parking houses, parking signs and variable message signs it hands alarm data to ToAlarms, passing the device GUID and a type name. Controller commands and results go to their own handlers. Camera, parking sign, environment sensor and variable message sign status go to ToCollector, wrapped in their OmniaMsg*State types with the timestamp. Several other events are raised but have no subscriber: OnDetectionUnitAlarmDataComing, OnEnvironmentSensorAlarmDataComing, OnSoftwareModuleAlarmDataComing, OnParkingHouseMeasurementDataComing and OnEnvironmentSensorMeasureDataComing. Nothing listens, so that data ends here.

Detection unit and environment sensor alarms have the same per-device shape as the existing three: a GUID and an Alarms list with Code, Description, StartTime, EndTime, AlarmSeverity, AlarmType and Parameters. I can reuse the same ToAlarms lambda with the type names "DetectionUnit" and "EnvironmentSensor". The null-conditional on Alarms carries over as it is. For the two measurement events I follow the status pattern and route them into ToCollector, wrapped as OmniaMsgParkHouseMeasure and OmniaMsgEnvSensorMeasure with a measure field and the adapter. I still need to check that the collector task accepts these message types and logs "not found" when the GUID is unknown.

Software-module alarms do not fit ToAlarms. The data is keyed by a module Code, not a device GUID, so forcing it into the device path would be wrong. The alarms service probably already takes software-module alarms from the core's own tasks through AddSoftwareModuleAlarms. I'll give adapter-sent ones to the same entry point in a small ToSoftwareModuleAlarms method. That method looks up OmniaAlarmsService through father.FindKnownService. It calls the service only when the service exists and its Status is ServiceControllerStatus.Running. If the alarms service is missing or stopped, the data is dropped without a call, which matches how a service that is not running can't take it anyway. Unlike ToAlarms, this method has no try/catch logging "alarms lost", so I should confirm that AddSoftwareModuleAlarms cannot throw back into the communication layer's event dispatch.

Edge cases: an alarm message with a null Alarms list still works on the device path through the null-conditional, though that depends on ToAlarms tolerating a null sequence. Measurements for unknown GUIDs should be reported by the collector rather than crash it.

The test should run a real adapter against the communication service with a collector and the alarms service running. There is no database, so it turns on FORWARD_ALARMS_TO_MESSAGE_BROKER and installs a probe broker to observe what the alarms service receives. It sends a parking-house measurement and an environment-sensor measurement for unknown GUIDs and asserts the collector logs "ParkingHouse … not found" and "EnvironmentSensor … not found". It then sends detection unit, environment sensor and software-module alarms and checks the broker sees each one, including the software module with Code "GUI-7". Afterwards it restores the registry key and deletes the core's service entry.